Several identifiers in the game constants and related client code are misspelled. There is SACRIFICE_BOUNS_PER_QUALITY, the public field TransmutationPointTresholds, the parameter economyTransacionType in the battle-prize tracking call, and the singular MaxWonBattle and MaxPlayedBattle in the tutorial conditions. Comments currently explain the mismatches away instead of fixing them. The names should be spelled correctly and match their keys and sibling fields, so that searching for them works and readers are not tripped up. Server keys, XML attribute names and runtime behaviour must stay exactly as they are.

In GameConstants, SetValue switches on constant key strings and assigns the parsed value to a public static field. The constant SACRIFICE_BOUNS_PER_QUALITY holds "sacrificeBonusPerQuality", and a doc comment apologises that the name differs from the key. Likewise TransmutationPointTresholds is filled from "transmutationPointThresholds", also with an apologetic comment. Only the key strings have to match what the server sends, so the misspellings are purely names in source. The comments exist only because of the typos.

I'll rename the constant to SACRIFICE_BONUS_PER_QUALITY and the field to TransmutationPointThresholds, update both switch cases, and drop the two comments since they no longer describe anything. Keeping the comments and leaving the names alone is the other option the code suggests, but that just preserves a trap for grep and autocomplete. The private constant is referenced only in this class. The public field is read elsewhere: PlayerData.TransmutationPull uses it to count reached tiers, and a comment there names it too. Both need the new spelling, or the build breaks. Other readers of the field probably exist and still need a look across the project.

The same sweep covers two more files. In GameEventTracker.ReportBattleWonPrizes the parameter economyTransacionType becomes economyTransactionType. That is harmless for positional callers, but any caller using a named argument would need updating, so that needs a check. In the tutorial conditions, MaxWonBattle and MaxPlayedBattle become plural to match MinWonBattles and MinPlayedBattles. Their XmlAttribute("max") binding is unchanged, so serialized tutorial data keeps loading.

For edge cases, no key string, attribute name or parsing call changes, so behaviour should be identical. A test should feed SetValue "transmutationPointThresholds" and "sacrificeBonusPerQuality" with comma-separated integers and assert that the renamed arrays hold them. It should also check that TransmutationPull returns null when the points are below every threshold, and that an XML condition with a max attribute still deserializes into the renamed fields.